The speed, acceleration, brake intensity and extra entity seconds input fields in the training manager only read decimals correctly when the machine's culture uses a comma as its decimal separator. On an English-style system, typing "12.5" or "12,5" does not give 12.5. The comma is treated as a thousands separator, so the value comes out as 125 with no error. Every one of these fields should read both "12.5" and "12,5" as 12.5, whatever the system locale. Wrong speeds or brake values silently break training runs for anyone outside comma-decimal locales.

Each of the six input handlers works the same way today: forced speed, initial speed, max speed, acceleration, brake intensity and extra entity seconds. It takes the field's text, replaces every dot with a comma, and calls float.Parse with no culture argument, so the current culture applies. The comment above the forced speed handler states the assumption behind this: under a culture whose decimal separator is a comma, "12.5" becomes 12.5. That only holds on such a culture. Under a culture like en-US, the comma is a group separator, which float.Parse accepts by default, so "12,5" parses as 125. The failure is silent, and the wrong value reaches SetForcedSpeed, SetMaxSpeed and the other setters.

The root cause is that the code normalises the text toward one separator but then parses with a culture it does not control. I'll flip the normalisation and pin the culture: replace commas with dots and parse with CultureInfo.InvariantCulture, whose decimal separator is always the dot. This needs the System.Globalization using. I prefer this to looking up the current culture's NumberDecimalSeparator and normalising toward it. That approach keeps the behaviour tied to the machine, and it still leaves the group-separator ambiguity. Once every comma is gone, no group separator is left for the invariant culture to misread, so the result is the same on every locale. I'll update the comment on the forced speed handler to describe the new rule.

A few edge cases need thought. Text containing both separators, such as "1,234.5", becomes "1.234.5" and throws. That is acceptable for a speed field and matches the existing contract that unparseable text throws. I am not adding TryParse here, because swallowing bad input would change behaviour beyond the culture fix. Negative numbers and surrounding whitespace still parse under the default number styles. The clamping after parsing must stay exactly as it is: brake intensity is limited to 0..10, and extra entity seconds only has negative values raised to 0.

All six handlers have to change together, including the two that use the string overload of Replace, so no field keeps the old behaviour. Beyond these handlers, any place that writes these floats back into the input fields, or saves and loads them, probably formats with the current culture. That code still needs a look, so that a value shown as "12,5" on one machine round-trips correctly. The new parsing accepts either separator, so this should be harmless.

A test should set CurrentCulture to an en-US-style and a de-DE-style culture in turn. It should then check that "12.5" and "12,5" both produce 12.5 for each field, and that a plain integer like "14" is unaffected. It should also check that non-numeric text still throws, and that brake intensity clamps "14" to 10 and "-3" to 0. Finally, negative extra entity seconds should still come out as 0.